The hit-scanning loops in WeaponHelper use cryptic local names. `hH` holds a RaycastHit and `cH` holds the Collider it produced or that an overlap query returned. This makes the damage and projectile-interception code harder to read and review than it should be, especially next to clearer names like `hit` and `vRayDir`. Please give these locals descriptive names in every loop where they appear, so that a reader can tell at a glance which value is the raw hit record and which is the collider. Behaviour must stay exactly the same: same filtering, same impact info, same results.

WeaponHelper has four loops over query results. Two walk a RaycastHit array. Each entry goes into `hH`, its collider goes into `cH`, and a null collider is skipped. The loop then finds the owning AActor with GetComponentInParent and filters on bCanBeDamaged and IsProjectileTarget. It builds a TImpactInfo whose HitComponent, HitLocation and HitNormal come from `cH`, `hH.point` and `hH.normal`. The other two loops walk Collider arrays directly, again naming the element `cH`. One looks up an AActor and filters on IsAlive, IsInvincible, IsInvisible, IsProjectileTarget and IsWorldGeometry. The other looks up an AProjectile and filters on IsActive and TeamID. Nothing here is wrong. The two-letter names just make it hard to tell the hit record from the collider when reading the impact construction.

I'll rename `hH` to `hitInfo` and `cH` to `hitCollider`, and use the same names in all four loops so the pattern reads the same everywhere. I'm not also renaming `hit`, the resolved actor or projectile. It is already clear, and renaming it would spread the change into the filter conditions and impact fields for no gain. I'm also not pulling the two near-identical raycast loops into a shared helper. That is a structural change, and it belongs in its own piece of work, separate from a naming pass. Other files are getting the same treatment, but they are independent and don't depend on these names.

The main risk is a missed occurrence or a name that shadows something in scope. These are block-scoped locals inside for loops, and the new names are distinct from `hit`, `StartTrace`, `vRayDir` and the `results` arrays. A forgotten reference would fail to compile instead of changing behaviour silently. I should still check that the whole method bodies past the excerpted lines hold no remaining `hH` or `cH` uses, because any later use inside these loops has to be renamed too. The null-collider guard has to stay exactly where it is, since only the raycast loops have it and the collider-array loops do not.

No new test is strictly needed, because semantics don't change. If tests cover these queries, they should confirm that the impact info still carries the same HitComponent, HitLocation and HitNormal for a known hit. They should also confirm that the actor and projectile filters still exclude the same targets, including same-team projectiles.